The private GetDrawingDimensions helper in pointillés is hard to read. Its locals have meaningless names like vector4, vector41, num1 and num2, and it is full of redundant casts and this. qualifiers. Anyone tuning how the dotted graphic is laid out has to decode the math first. I want the method to read clearly while giving exactly the same drawing rectangle for every sprite and rect. silhouette2D and vaguelette have the same helper and should read the same way.

Right now GetDrawingDimensions reads the sprite padding, or zero when there is no sprite. It takes the sprite size, or one by one when there is none, and rounds width and height to ints. It turns the padding into fractions of that size, then maps those fractions onto GetPixelAdjustedRect to get left, bottom, right and top. The logic is sound. The trouble is only legibility: generic names, explicit (float) casts on num1 and num2, (Object) casts on both sides of the null check, and this. everywhere. I'm renaming the locals to padding, size, r, spriteW, spriteH and v, and dropping the noise. The float casts are redundant because a float divided by an int, or an int minus a float, already promotes to float. Comparing s with null directly probably still goes through Unity's overloaded Object equality, since s is a Unity object, so a destroyed sprite still counts as null. That is worth a quick look.

I'm not rewriting the formula or pulling it into a shared helper, even though the code invites it. The goal is a no-risk readability pass. Edge cases stay as they are: a sprite whose size rounds to zero still divides by zero as before, and the no-sprite path still divides by one. I'll keep the existing comment about padding fractions. I'll make the identical change in silhouette2D and vaguelette so the three stay in step. A test should check that the returned Vector4 matches the previous result for no sprite, an unpadded sprite, and a padded sprite on an offset rect.